The PayIn test helper marks an invoice as paid by writing straight into the payment form's backing list of POSAcount rows. That skips what happens when a user edits the grid. The helper should enter the payment through the purchase payment grid instead, so the save path the tests exercise matches real use.

Right now PayIn reaches into the private m_BLPOSAccount field, takes its m_POSAcountList, finds the POSAcount whose InvoiceNo matches the invoice's BillNumber, and sets isPaid, ACCOUNT_CODE and CurrencyAmount directly on the object. Then it calls ucCommandBar1_onSaveEvent. Any grid cell-changed handlers that recalculate totals, validate, or sync other state are probably skipped this way. The save may then see data a user could never produce. I also rely on the BL list being the same instance the grid shows, and that still needs a check.

Instead I get the gvPurchasePaymentList UGridView. I search the visible data rows (0 to DataRowCount) for the row whose POSAcount InvoiceNo matches, focus that handle, and set each column through SetFocusedRowCellValue. The order stays isPaid, account code, then amount, because setting isPaid may reset or default the amount. Single still fails loudly if no row or more than one row matches. Tests using PayIn should still verify the saved payment amounts as before.